The photo-pull gesture on the main page has no coverage for its two failure paths. One is pulling when no camera has been paired in Settings. The other is pulling from a paired camera that is switched off. The app's behaviour in these cases should be written down in tests, so that a later change cannot silently start a transfer, leave a half-created temp folder behind, or lose the user's photos.

The existing tests in this class drive the main page through Start, See, Act and Wait against a simulated phone and camera. They only cover the happy path, such as filtering photos by a label. I want two more facts next to them. The first test writes an APP document and a BLUETOOTH document whose Pin is empty. That is what an incomplete pairing probably looks like. Swiping down on layout_CenterPhoto should then show "Pairing: SETTINGでペアリングをしてください。" and never send get_status to the camera. Asserting on Phone.Camera.Commands is what proves the app stops before it talks to the device, not just that a message appears.

The second test uses Paired() with Camera.PowerOn set to false. The "TORVEMEX CONNECTING" overlay should appear and then clear on its own. Afterwards no PICTRUES/temp directory should exist, and the camera should still hold its 3 jpgs. The folder name is spelled that way in the path the test checks. I wait for the overlay to go rather than for a fixed delay, so the test stays stable. Other test files get matching failure cases too: pairing with the camera off, and a firmware check with no cloud manifest.